Assigning one IlBuffer-backed value to another goes through helpers with different names in different places: AssignIlBuffer, CopyIlBuffer, and AssignNativeString for strings. A few doc comments still refer to callees by opaque names such as tsj and tqz. I want one consistent name for each value-copy operation, and comments that name the real functions they describe, so readers can follow the code without guessing.

In this file, AssignTileId casts both tile ids to NativeStd.IlBuffer* and hands them to AssignIlBuffer, then returns aThis. Elsewhere the same buffer-to-buffer copy is spelled AssignIlBuffer in some places and CopyIlBuffer in others, for example in AssignTransaction. String values go through AssignNativeString. I am settling on CopyIlBufferValue and CopyNativeStringValue as the single names. The call sites keep their casts and return values as they are, so only the name changes. I am not adding a wrapper under the old names. That would keep two spellings alive, which is the problem I'm fixing. Every caller across the partial Module1 has to move together, including the fill loop and the DBManager initialiser. After that I need to search for any leftover AssignIlBuffer or CopyIlBuffer references.

The doc comments need the same care. The summary above EraseTreeNodeForward calls the head-node flag check tsj. I'm rewording it to name GetMapNodeNil, which is probably the accessor the body calls, though I still need to confirm that. The ReserveBytes summary says an over-maximum request goes to tqz. The vector code elsewhere now calls ThrowLengthError, so the comment should say that. The behaviour in both comments stays as written: the nonzero flag marks the head, and the call still returns true if the throw helper returns. There is no logic change here. The useful check is that the project compiles with no unresolved names and that existing tests of tile id and string assignment still pass.